The project does not build because calls to `Owner.State.Change` pass the boolean second argument by name, and the names used (`forceChange` in the rush attack state, `init` in the frog sleep state) do not match the method's current parameter. The calls must compile again, and transitions and turn endings must behave exactly as before.

In `RushAttackStateBase`, both the no-target early exit in OnEnter and the normal end of the attack call `Owner.State.Change(Logic_Character_State.STATE.WAIT, forceChange: true)`, then run a `FinishTurnOperation`. `FrogSleepState` makes the same kind of call with `init: true`. One method cannot have a second parameter called both `forceChange` and `init`, so at least one of these named arguments is stale. Probably the parameter was renamed. A named argument that no longer matches is a compile error, not a silent change in behaviour.

I could rename each call to match the current parameter name. Passing `true` positionally is simpler, though, and stops these call sites from breaking on the next rename. The meaning only stays the same if the second parameter is still that flag. I still need to check whether `Change` has overloads where a positional `true` might bind to a different bool. The state change still comes before the turn finishes. A test should confirm that a rush attack with no target ends in WAIT, that a frog leaving sleep enters `nextState`, and that in both cases this happens before the turn finishes.